The hint button in the gameplay HUD always toggles hints on and off for free, at every level and for every player. Hints should be free only on the first free levels, or for players who bought the no-ads-and-hints option. Past that point, pressing the button should ask whether the player wants to watch a video to see the hints for this level. No leaves hints off. Yes plays a rewarded video, and when it finishes hints turn on for that level. The choices should be reported to analytics, so that hints become a source of rewarded-ad views rather than a giveaway.

Today `Initialize` wires the hint button to an inline lambda. The lambda calls `SwitchEnabled` on `MapController.Instance.m_hintService`, reports `HINTS_BUTTON_CLICKED`, then invokes the `onHint` callback. The switch comes first because the callback reads the service's new state. There is no gate at all. `PlayerSave` now exposes `IsHintFreeCompleted`, and the hint service has `m_bHintRightsAcquired`, so I have what I need to decide when a hint should cost a video.

The logic is getting too big for a lambda, so I'll store `onHint` in a field and move the press into a named `OnHintPressed` method. It always reports the click first. The free path runs when the free hints are not yet completed, when rights for this level have already been acquired, or when `m_bHasNoAdsAndHints` is set. In that case it keeps the old behaviour: switch first, then call the callback. Otherwise it opens the `HINT_MESSAGE` message window. Dismissing it reports `HINTS_BUTTON_NO_CLICKED` and nothing else changes. Yes reports `HINTS_BUTTON_YES_CLICKED` and goes to the ads service. I use named methods rather than closures for the rewarded flow because I need to subscribe to `m_onRewardedFinish` and then unsubscribe the same delegate when it fires, so one video can't grant rights twice or leak a handler.

Some edge cases. If no rewarded video is ready, Yes just returns and hints stay off. That is quiet, and probably worth a later look. On finish I set both `m_bHintRightsAcquired` and `m_bEnabled` to true directly, without calling `SwitchEnabled`, because a toggle could turn hints off if the state were already on. I also report `HINT_REWARD_PUZZLE_SOLUTION` and call the callback. After that the button goes back to toggling freely for the level, because the rights flag is set. Whether that flag resets on a new level depends on the hint service and needs checking.

The test should start on the first launch and set `m_nFreeHintMaxLevel` to 1, so that level 2 is still free and toggles without a prompt. After winning level 2, pressing Hint on the next level should show the message text. Close should leave the finger hidden. Hint then Yes should log `rewardPuzzleSolution` and show the finger. Hint at move 0 also needs to behave when a head sits on the source tile, which the hint service now handles by naming the first move's destination rather than stepping to index -1. I'll cover that with a loop-back drag at the start of the same test.